The PCN report's field-selection step offers the wrong test items. It keeps items in the SOIL category instead of PCN, so the potato cyst nematode fields users choose from are missing or wrong. It should list only PCN-category items, still leaving out the excluded element names.

In PCNReportSelectFields the code gets the list of TestItemDTO from responsePayload.getData. It then filters it with testItem.Category.Equals(TestItemDTO.CategoryEnum.SOIL), even though the comment above it says "make certain it is the correct category" and the result is named testItemsPCN. That looks like a copy from a soil report. The result is that soil items reach the PCN field list, and PCN items probably never appear. The fix is to compare against TestItemDTO.CategoryEnum.PCN. I keep the Equals comparison as it is, and I leave the second filter alone: it keeps an item only if its element, lowercased, matches none of the five excluded names, such as "Globodera - Viable Cysts".

The enum should be checked to confirm it has a PCN member, and the backend should be checked to see whether it actually tags these items that way. A test should feed a mixed list of SOIL and PCN items and check that only PCN items come back. It should also check that a PCN item whose element is one of the excluded names is still dropped, whatever its letter case. Separately, the report builder's map path handling is being adjusted.